The Kraken ledger summary and the per-year flow breakdown report the wrong figures for deposits and withdrawals. Trades are being counted as deposits, and deposits are being counted as withdrawals. Real withdrawals do not show up at all. Users read these totals to understand money moving on and off the exchange, so both views must classify each ledger entry type correctly.

In BuildSummary, `deposits` currently filters entries whose Type is LedgerEntryType.Trade, and `withdrawals` filters LedgerEntryType.Deposit. The yearly KrakenYearlyFlow projection uses the same two filters for Deposits and Withdrawals. The filters look shifted by one enum value. Trades are being summed as deposits, deposits as withdrawals, and LedgerEntryType.Withdrawal is never selected. The fix is to map Deposit to deposits and Withdrawal to withdrawals, in both places, so the summary and the yearly table agree. I'm not changing Net. It still sums every entry's Quantity in the year, so it keeps including trades and other types.

What the totals mean depends on how Quantity is signed for withdrawals in the parsed ledger. That probably needs a look, to decide whether totalWithdrawn shows up negative. A test should build entries of the Trade, Deposit and Withdrawal types across two years. It should assert that totalDeposited and totalWithdrawn, and each year's Deposits and Withdrawals, include only their own type, and that trades affect neither figure.